After the magician skill animation finishes, the hit effects do not fully go back to how they started. The first hit effect keeps whatever rotation the animation left it in. The second hit effect keeps its animated scale, rotation and colour. When the skill is played again, the second run starts from that leftover state and looks wrong. Each run should begin from the same starting look as the first one.

In its setup code the component records the starting positions and scales of several sprites, including hit_pos and hit_scale for the hit object. At the end of the animation coroutine it calls Reset() to restore them. For hit, that method disables its renderer and restores position and localScale only. It does nothing for hit2. The animation probably rotates hit and scales, rotates and fades hit2, so those values carry over into the next run. My fix is to store hit's rotation plus hit2's localScale, rotation and material colour next to the other captured values, and then restore them in the reset.

I also want to rename Reset. In a MonoBehaviour, a method named Reset is an editor message that Unity calls when the component is added or reset in the inspector. If it runs there, it would push the cached fields, which may still be defaults, onto the objects. ResetAnimation states the intent and avoids that hook. The one call site at the end of the coroutine has to follow the rename. Other callers of Reset elsewhere in the project, if there are any, still need a check.

hit2_color is read through renderer.material, which creates a per-instance material. That matches how miss is already handled, so I'll stay with it.

A test should play the animation twice. It should then check that hit's rotation and hit2's scale, rotation and colour after the run match the values captured at setup.